The "no family" value of the component family enum is inconsistently named across the codebase. UpdateManager calls it COMP_INVALID, while at least one component compares against a value called NONE. This leaves code that won't build or that checks the wrong sentinel. We want one invalid value used everywhere, so that "no update family" means the same thing in every place.

UpdateManager treats ComponentFamily value 0 as the invalid family, which it currently spells COMP_INVALID, in three places. Reset starts registry creation at index 1 so value 0 gets no updater registry. DoUpdate uses the invalid family only to flush the creation and destruction queues. RegisterUpdater rejects it and logs an error in debug builds. Elsewhere, ComponentVibrate checks Family against NONE to restore ANIMATION. The sentinel is being renamed to INVALID, so both sites must use that single name.

I'm renaming the references rather than adding an alias, because a second name for value 0 would bring back the ambiguity. The loop in Reset still depends on INVALID being the zero value and first in the enum, which I'll leave as is. The comments should drop the old name too. Any other callers still using COMP_INVALID or NONE probably need a look. A test should confirm that registering with INVALID logs the error and is rejected, that DoUpdate(INVALID) only flushes the queues, and that ComponentVibrate's EnableUpdates restores ANIMATION when Family is INVALID.